The filtered collection can throw "collection was modified" exceptions, or yield inconsistent results, when one thread enumerates it or refreshes items while another thread changes it. IndexOf also returns a position for hidden items, even though callers index the collection by visible position only. Enumeration and refresh should tolerate concurrent changes, and IndexOf should agree with the indexer over visible items.

Today GetEnumerator hands out the live enumerator of _VisibleItems. Any add, remove or visibility change made under SyncRoot on another thread invalidates it mid-loop. Refresh already copies _HiddenItems and _VisibleItems into an array, but it builds that copy without the lock, so the Concat/ToArray itself can hit a concurrent mutation. My fix is to take the snapshot under SyncRoot in both places and then release the lock before iterating. In Refresh that matters in particular: RefreshItem can raise change events and probably re-enters locking code, and holding SyncRoot across arbitrary handlers invites deadlocks. Returning a ToList copy costs an allocation per enumeration, and I accept that for stable iteration. The individual getters still read without the lock, and I update the doc comment to state exactly that.

IndexOf currently picks _HiddenItems for invisible items and returns an index into that list. That number is meaningless to the indexer, which serves visible positions. It should search only _VisibleItems, so hidden items give -1. Tests should check that IndexOf of a hidden item returns -1, and that enumerating while another thread adds or removes items, or calls Refresh, does not throw.